In the camera window, progress for a running analysis never appears in its result window. The handler for the engine's ROI-analyzed event looks up the window under a different key than the one used to add it when the analysis started. Separately, the analysis-complete handler can fail when the event has no recipe result. Progress should show, and a missing result should be ignored.

Engine_ROI_ANALYZED_HANDLER builds its key from e.Recipe.AkxRecipeId. The comment there already says the key must equal the RecipeResult.Id under which the window was added in ANALYSIS_START. When the two differ, the ResultWindow.ContainsKey check fails and the sub exits quietly, so progress is never shown. I'll switch the key to e.Recipe.Id. I'm assuming that matches RecipeResult.Id, and I still need to confirm in the engine's event types that these ids are the same value. I'm not adding a fallback lookup because it would hide a future mismatch.

The completion handler checks e.RecipeResult Is Nothing only after it has already indexed ResultWindow(e.RecipeResult.Id) and read OnDemand.OutputFileCount. With a null result, that check is too late and the earlier code throws first. I'll move the early exit to just after DoEvents, before the dictionary lookup. A test should raise ROI-analyzed with a recipe whose Id matches an open window and check that its progress updates. A second test should raise completion with a null RecipeResult and check that nothing throws.